The renderer's cleanup of empty paragraphs is too aggressive. It deletes paragraphs that contain only a shape, such as an image, or only a manual page break, because their text looks blank. Those paragraphs should stay so the document keeps its images and intended page layout.

Right now VisitParagraphEnd removes a paragraph if it has no child nodes, or if paragraph.GetText().Trim() is empty. A shape adds no meaningful text, so a paragraph holding only an image trims to empty and gets removed. A page break is a control character that Trim treats as whitespace, so a break-only paragraph disappears too. The fix is to keep the whitespace test but also require that the paragraph has no descendant Shape nodes, by querying GetChildNodes(NodeType.Shape, true), and that its text contains no ControlChar.PageBreak.

The catch is the final character of GetText. A paragraph ends in a paragraph mark, and the last paragraph of a body ends in a section break, which is the same character as a page break. If I searched the whole text, every last paragraph would look like it had a page break and would never be removed. So I drop the final character before searching. That is safe because the paragraph has child nodes at that point, so its text is not empty. Tests should cover several cases: an image-only paragraph is kept, a page-break-only paragraph is kept, and an empty last paragraph of a section is still removed.